The market facade lets client code look up symbols and their latest ticks, but it offers no way to fetch historical candles for charting. Callers need to ask for a symbol's candles of one period between a start and an end time through the facade, without reaching into lower-level services.

The facade in BriveTra.Client.Facades is a thin layer over several services. It passes GetCachedSymbolByName through to _symbolService and GetLatestTick through to _tickService, and it also has a method that asks the hub for live ticks. Chart history is missing. The candle service is referenced as _candleService, and I probably need to confirm it is injected and assigned in the constructor. If it isn't, I have to add it there too. I'll expose GetChartHistoryAsync as a one-line pass-through that takes the existing GetChartHistoryRequest and a CancellationToken defaulting to default, and returns the service's Task<ApiResponse<IEnumerable<Candle>>> unchanged.

Keeping the ApiResponse wrapper matches the file's own import of the common response models. It lets callers see failures rather than getting an exception or an empty list. Validation of the From/To bounds and the period stays in the service, not here. This needs the Candles namespace import. A test should check that the request and the token reach the service unchanged and that its response comes back as is.